The Non-UK worker status screen's view model no longer lines up with the SDK's current enum values for load results and command operations, as several sibling screens also don't. It should use the current values so it builds and loads and saves worker status correctly again.

The load callback only caches results into AllItems when r.State equals AsyncProcessorState.Completed. The save path calls UpdateNonUKWorkerStatus with CommandOperation.Update. The sibling view models use a mix of names for the same ideas (Completed, Succeeded, Update, Apply, Modify, FinishOnly). This probably means the SDK enumerations were consolidated. The sensible fix is to move every screen to the same pair, AsyncProcessorState.Successful and CommandOperation.Execute, rather than patch each file with its own alias. I still need to confirm in the SDK that Successful means what Completed meant here. The guard should replace the cache only on a good load, and the null-result-to-empty-list behaviour inside it stays as it is.

The other view models in this folder need the same rename, and any remaining uses of the old names need a search. A test should check three things. A callback with Successful state populates AllItems, and a null result gives an empty list. Any other state leaves the cache alone. Saving passes CommandOperation.Execute with the DTO list.